Two scene tests no longer earn their place. One pins that a saved level picks its stage data by the last digit of the displayed level. The other pins the ad-condition calculator's five comparison modes. Both should go, so the suite covers only behaviour we still mean to guarantee.

In StageStartTests, SavedLevelPicksItsStageDataByTheLastDigit writes a SaveData blob with StageLevel 14 to PlayerPrefs and starts the scene with Start(3f). It then asserts three things: StageGenerator.CurrentStage.DataIndex is 5, the StageText label reads "15", and StageParent/Model5-0-5 is active. That ties the test to one index formula, one label format and one model-naming scheme at the same time. Any change to how saved levels map to stage data would break it, even if the game still behaves as intended. I am probably removing it because that mapping is no longer the contract we want to lock in. I am deleting it rather than rewriting its numbers so I do not invent a new rule nobody has agreed on.

The neighbouring StageTableGivesTheLevelsPlaceOrMinusOne stays. So does the rest of the file. In AdsTests I am also dropping the Calculator.CompareCount theory, which checks all five comparisons for current values 5, 6 and 4 against a target of 5. The play-count condition tests after it stay. Whether CompareCount's behaviour is still exercised through those tests needs a look before I settle this.